Compiling the generated web service proxy breaks whenever the assemblies holding the protocol types and this client aren't files named exactly ZalviRo.Web.Services.dll and ZalviRo.Web.Services.Client.dll, for example when they are renamed or merged into one file. The compile should reference whatever files actually hold those types, each only once. Separately, the shared helper library's namespace is now ZalviRo.dordelix instead of ZalviRo.ggotools, so the imports must follow it.

Before building CompilerParameters, the code takes the directory of the assembly that holds ZalviRo.Web.Services.Protocols.IUpdateUnknownSoapHeaders and the directory of the one that holds ServicesDescription. It then joins each directory with a fixed file name. That is the real fault: the path it hands the compiler points to a guessed name, not to the loaded file. If the file is called something else, the compile fails with a missing reference. If both types live in one merged assembly, the guessed names are wrong, and even the real path would be listed twice. Assembly.Location already holds the full path of the file, so I use it as it is and drop the Path.GetDirectoryName and Path.Combine steps. I then run the reference array through Distinct().ToArray(), so that one shared assembly is passed to the compiler only once.

One edge case remains. Location can be empty for assemblies loaded from bytes, and the old code didn't handle that either, so I leave it alone. Distinct needs System.Linq in scope here, and I still need to check that the file imports it. The rename from ggotools to dordelix touches many files: usings and fully qualified calls like Helper.FindPropertyByName and Helper.IsTypeWritable. A test should compile a proxy once with the assemblies under other file names and once with both types in one assembly, and confirm that each compile succeeds with no duplicate reference.